In the routine that opens a text file and copies its contents plus the evaluation summary to the clipboard, the variable holding the file text has a cryptic name. It should read clearly, in the same Spanish style as the surrounding code, so readers can follow it. Behaviour must not change.

The method sets up the `abrir` dialog with a text-file filter and declares `strin` as an empty string. If the user confirms the dialog, it fills `strin` with the chosen file read as UTF-8. Later it passes `strin`, two `Environment.NewLine`s and `datos_eva` to `Clipboard.SetText`. `strin` is an unclear name: it looks like a typo for "string" and says nothing about what it holds. The nearby identifiers (`abrir`, `abierto`, `datos_eva`) are Spanish, so `texto` fits better and says what the value is: the text read from the file.

This is a rename only, so I touch the declaration, the assignment inside the `ShowDialog` branch and the use in `Clipboard.SetText`, and nothing else. The comment above the read is still accurate and stays. The cancel case keeps working as before: the variable stays empty and the clipboard gets the newlines followed by the evaluation text. No test needs to pin anything new. A build will confirm that no reference to the old name is left in the method.